The rocket turret never fires: calling its shoot action does nothing. Its rockets, and the gunner's, also crawl because their launch speed shrinks with the frame time. Shooting should start a repeating fire loop, and projectiles should fly at their configured speed whatever the frame rate.

In rocket_, Shoot() has an empty body, so whatever calls it gets no fire at all, although stopShooting() clears continueShooting and a shoot1 coroutine exists to run the loop. I'll make Shoot() start that loop only when continueShooting is false. It then sets the flag, calls StopAllCoroutines() so no stale loop survives, and starts shoot1(). The guard matters: repeated Shoot() calls, from a per-frame input say, must not restart the coroutine over and over or stack copies of it.

The second fault is that the bullet's Rigidbody velocity is set to forward * speed * Time.deltaTime. Velocity is already per second, so this makes launch speed tiny and frame-rate dependent. gunner_ has the same line, so both change to forward * speed. bullet_off still gets speedF = speed. The existing comment on presentB about fires needing to be at least 0.09 s apart still applies. A test should pin down that Shoot() fires repeatedly until stopShooting(), that a second Shoot() does not double the rate, and that bullet velocity has magnitude speed.